Hub diagnostic log collection leaves files behind in the temp folder. If collecting logs or zipping them fails partway, the random Diagnostics_EvteTo_Hub_… folder and its partial contents stay on disk. If sending the log email fails, the zip stays too. Repeated failures slowly fill the user's temp directory with diagnostic data. Failures should clean up after themselves. A zip from a successful send must stay, because the user still needs to attach it. Separately, the timestamp in the folder name uses a 12-hour, unpadded hour, so the names are ambiguous and sort wrongly. It should use a proper 24-hour timestamp.

The collection method builds a temporary directory under Path.GetTempPath(). The path has a random guid folder, then a Hub_<timestamp> subfolder. The method runs CollectLogsForPackageItem for each Hub package item, zips the subfolder into a sibling .zip, deletes the subfolder, and returns the zip path. If any step throws, nothing is removed. The guid folder and whatever was written into it stay behind. The sending method then passes that zip path to emailProvider.SendLogEmailAsync and returns the result. It never deletes anything, whether the send returns false or throws.

In the collection method, I'll wrap the whole collect-and-zip sequence in a try with a catch-all. The catch deletes the root guid folder, not just the timestamped subfolder, because the zip is written next to the subfolder and could be partly created. It then rethrows so callers behave as before. Before deleting, I check Directory.Exists, since the failure may happen before any item creates the folder. That check calls Directory directly rather than the wrapper, which is slightly inconsistent. It may be worth checking whether fileSystemWrapper offers an exists method.

For sending, a try/finally with an emailSent flag covers both a false return and an exception. I prefer it over a catch block plus a separate false branch. When the send succeeds, the zip has to stay so the user can attach it. When it fails, I delete Path.GetDirectoryName(logFilePath), which is the guid root holding the zip. That only works if logFilePath always comes from the collection method. Whether anything passes a path from somewhere else still needs a look, because deleting the parent of an arbitrary path would be harmful. I'll also fix the format string from "h" to "HH" so the hour is 24-hour and zero-padded.

Tests should pin down a few cases. When CollectLogsForPackageItem or ZipDirectory throws, DeleteDirectory is called on the guid root and the exception still propagates. When SendLogEmailAsync returns false, the zip's directory is deleted and false is returned. When it throws, the directory is deleted and the exception propagates. When it returns true, DeleteDirectory is never called on the zip's directory.